The check-in save logic in the check-in view model is hard to follow because of vague local names. Two strings named roomList and roomList2 hold very different things: rooms already occupied and rooms that don't support the chosen price standard. Loop variables are called tt or temp, a lambda parameter is misspelled roomNUmbr, and the sex assignments carry casts that add nothing. I'd like the names to say what each value is, so future fixes to this path are less error-prone. Behaviour must not change: the same messages, in the same order, and the same data sent to the server.

The save path for check-in builds two pipe-separated strings while it walks the selected rooms. One gets a room number when the room's state code is OC or OD, meaning someone is already in it. The other gets a room number when the hourly or special-price standard is chosen and no matching price exists for that room type. Later, if the first string is non-blank, the user sees it followed by Constants.RZTSOCOD and the save stops. The second is checked next, with Constants.NOTSUPPSTARND. Right now these are called roomList and roomList2, so the reader has to trace every write to learn which is which. I'll call them occupiedRooms and unsupportedRooms. The Chinese comments on the hourly and special-price branches name roomList2 as the target, so they need the new name too, or they'll point at a variable that no longer exists.

The other names are just as vague. Two separate loops use tt: one over CheckInRoomModelObc that borrows the name and certificate number of the first ticked room whose guest has both when the main guest has no name or certificate number, and one over lTuCheckIn that copies MainGuest's fields into any room guest missing either value. I'll name them roomModel and checkIn after what they iterate. The reserved-room filter stores its query in temp, which I'll rename tickedRooms because it holds the ticked rooms with the reservation's room code. In the constants loop, obcSysConstants is a single THSysConstant being added to the list obcSysConstant. The plural sits on the item and the singular on the list, so I'll rename the item to sysConstant.

The print section needs care. orderRoom holds the room-type groups, and the lambda that picks rooms of each type uses a parameter named roomNUmbr. The natural name for that parameter is orderRoom. But C# won't let a lambda parameter reuse the name of a local in an enclosing scope. So the grouped list has to become roomTypes first, which also describes it better, and only then can the lambda use orderRoom. If I did only the lambda rename, the code would not compile.

The (short) casts on MainGuest._sex can go. An integer literal constant that fits in the target type converts implicitly, so writing 0, 1 or 2 gives the same stored value as long as _sex is an integral type that holds those values. It is probably a short, given the casts, but I'll confirm the field's type before dropping them. I'm leaving the switch itself alone, even though it could collapse into one assignment. That would be a real logic change, since any Id outside 0–2 currently leaves _sex untouched, and this work is meant to be pure renaming.

I'm keeping the behaviour exactly as it is, including parts that look odd, like the second fallback overwriting a filled-in name when only the certificate number is missing. Changing that belongs in its own task. The check order also stays: occupied rooms are reported and the save returns before unsupported rooms are checked. Message text still comes from the same constants, with the same "|" separator.

Every identifier here is local to the method, so no other file should need edits. I'll still search the file for any leftover use of the old names, comments included. For verification, the project must build, which catches a missed rename or a lambda name clash. A check-in test should then confirm three things. Selecting an OC or OD room shows the occupied-rooms message and sends nothing. Choosing the hourly standard for a room type with no hourly price shows the unsupported message. And when both problems occur at once, only the occupied-rooms message appears.